When I create a new cylinder group ahead of a position on an installation that has no electronics (not eCliq, PlusCliq or Verso), the order's positions still get renumbered even though such an installation cannot take a group. The operation should be refused up front with a clear error and the positions left untouched.

CreateNewCylinderGroupBevor takes the AuftragsPositionNr of posRow as startNr. It then shifts every position from posRow onward up by anz to make room for the new pseudo positions. Nothing checks beforehand whether the installation supports cylinder groups at all. On a purely mechanical installation the numbering is probably disturbed, and only afterwards, if anywhere, does the missing group surface. The check belongs before the shift: if Anlage is neither IseCliq, nor has the PlusCliq flag in AnlagenTyp, nor IsVerso, I set fehlertext and return False. That fits the function's existing Boolean-plus-ByRef-message contract, so callers need no change.

I am adding a new resource string, CylinderGroup_Errors_NoElectronic, which needs entries in the resource files and their translations. Checking after the renumbering and then rolling back would be more fragile than refusing early. A test should cover two things. A mechanical-only installation returns False with that message and leaves every AuftragsPositionNr unchanged. Each of the three electronic variants still proceeds.